The hello-answer structure for the RF60x sensor names its three 16-bit fields in a way that does not match what they hold. Code that scales readings by the measuring range reads a field called "serial", and the status line shows the serial from a field called "max distance". The info form needs a comment to explain this. Please give the fields names that match their meaning, keeping the byte layout and every result the same. While there, fix the other misspelled or meaningless identifiers nearby so the sensor code is readable and safe to maintain.

RF60x_HELLO_ANSWER is a sequential struct that the device's hello reply is marshalled into. It has two bytes, then three UInt16 fields in the order wDeviceMaxDistance, wDeviceRange, wDeviceSerial. The comments beside the first two say "base distance" and "measuring range", so the names and the comments already disagree. The way the fields are used shows what each offset really holds. The third UInt16 is the factor in every range × raw / 16384 conversion: avgR, meascur, measured, the sensorMeasureThread callbacks, AddPointRange, lastReading and the choice of decimal places. The first UInt16 is what the form's status line and its serialNum label show. The form even has a comment warning that this odd pairing has to stay consistent. That makes the third word the measuring range and the first the serial number.

I am not going to move any data. I will only rename by position. Offset 2 becomes wDeviceSerial, offset 4 becomes wDeviceBaseDistance, and offset 6 becomes wDeviceMeasureRange. Because the layout stays sequential and every field stays a UInt16, the bytes coming from the device land exactly where they did before. Swapping the usages and keeping the old names would have been the other way, but it leaves the struct lying about its contents. Reordering the fields while keeping the names would break the marshalling.

Each use then has to follow its offset, not its old name. Every former wDeviceSerial becomes wDeviceMeasureRange. The old wDeviceMaxDistance becomes wDeviceSerial. wDeviceRange becomes wDeviceBaseDistance. The presence check after a hello currently tests offset 6 > 0 and offset 2 > 0, so it becomes wDeviceMeasureRange > 0 && wDeviceSerial > 0. The connect loop rejects an answer when all three words are equal, and that test is rewritten against the new names with the same meaning. The "> 0" checks in that loop also move to wDeviceMeasureRange. The form's info labels can then read the natural fields directly, and its explanatory comment goes away. In the sensor collection, the lookup that compares a number string against the hello answer keeps its current offset and so becomes a comparison with wDeviceMeasureRange. That keeps the current behaviour. Whether a lookup by range is what callers intend probably deserves a separate look.

While I am here, I will clean up the names that make this code hard to read. In RF60x_STREAM, the buffer named bDeviceType becomes values. Explosure becomes Exposure. The parameters ppp_ and thrbekwhbc become timeout and writeThread. The local profile__ becomes recorded. In the collection, dicoverThread becomes discoverThread, isOnceOverTree becomes isOnceOverThree, and pockDiff and dataDiff become valueRate and validRate. discoverThread is a public field, so every reference in other files has to change along with it. A compile of the whole solution should catch any I miss.

Edge cases are mostly about not changing behaviour. The NaN guards that compare a value with itself, the divide by 10 for exposure, the 128-sample pulse loop and the doubling of the read timeout all stay as they are. Renaming a fixed buffer or a struct field does not affect marshalling, because the layout depends on field order and type, not on names.

A test should marshal a known byte sequence into RF60x_HELLO_ANSWER and check that the words at offsets 2, 4 and 6 appear as wDeviceSerial, wDeviceBaseDistance and wDeviceMeasureRange. It should also check that a measure range of 50 with a raw 8192 still gives 25. It should cover the presence check rejecting a zero range or a zero serial, and an answer whose three words are equal still being treated as no device.